On Mono, a first start with the default settings pops up an error dialog and closes the main window. The panel image path is written with backslashes, and Mono's Image.FromFile does not accept them. The app should start cleanly on a fresh install, and the tests should check that real first-run path.

The fixture constructor deletes the 数据 folder under Application.StartupPath and calls ZalreVia.程序辅助类.生成配置文件() to produce a fresh configuration. It then rewrites 图片路径 in 系统配置 to a forward-slash path using Clock.程序.写INI. Its comment says this is needed because Mono's Image.FromFile rejects "\" and the window would otherwise show a dialog and close. So the fixture hides the real first-run failure rather than exercising it.

I'm fixing the product side instead. Either the generated default path or the image loading has to cope with separators. Normalising at load time is probably the better choice, because ini files already on disk may still hold backslash paths. Generating a "/" default alone would not cover them. That part still needs a look. Once the product copes, the fixture override is redundant and masks regressions, so it goes. The test should pin down that the main window (默认窗体("主窗口")) comes up from an untouched generated config without an error dialog or closing.